The visitor summary model gives views no ready-to-bind display values. Views need a visitor name that falls back to "Visitor" when no name is known, the department under a group label, and an IP address that reads "Not captured" when the server sent none. The unused Helpers import should also go.

VisitorSummary already exposes computed, bind-only properties such as ActionVisibility next to Location and the other fields. It holds _name, _department and _ipAddress, but a view that binds to them has to handle blanks on its own. Because the fallbacks belong to the model, I am adding three read-only getters beside ActionVisibility. DisplayName returns "Visitor" when _name is null, empty or whitespace. Group returns _department unchanged. SafeIpAddress returns "Not captured" when _ipAddress is blank. I use IsNullOrWhiteSpace, not IsNullOrEmpty, so that names or addresses made only of spaces also get the fallback. These literals are not localized. That is probably fine for now, but it may need a look, since the project is moving strings toward UiText.

The new getters raise no change notifications. Views that bind to them while the name, department or address can still change will probably need the matching setters to raise notifications for these properties too, and I still have to check how those setters notify. I am dropping the RalmeMex.WinUI3.Helpers using because nothing in this file needs it, part of a wider cleanup of usings. Tests should check that a null or whitespace-only name gives "Visitor", that a blank IP gives "Not captured", and that real values pass through unchanged.